The pallet data-access class opens every SQL connection using a bare, unqualified PcsConnectionString. The connection string now lives on a shared connection holder instead of being reachable as a loose name. As a result, the pallet queries no longer resolve to the intended setting, or could silently resolve to a different symbol. Every pallet read needs to use the single, explicitly owned connection string, just as the rest of the data layer is moving to. That way there is one place that decides which database the pallet lookups, filters and ordered listings talk to.

Right now each method in clsDbPallet follows the same shape. It builds strSQL, sometimes adding a WHERE clause joined from lstFilter with " AND ", sometimes appending " ORDER BY " and strOrderBy. It then opens a SqlClient.SqlConnection from PcsConnectionString, creates a SqlCommand with CommandTimeout set to 30, and runs the query. The connection string is referenced as an unqualified identifier. That means it binds to whatever PcsConnectionString the compiler finds by name lookup: a module member, an imported namespace member, or something on the partial class itself.

The need comes from that string now being owned by Connection. I want each pallet method to name it as Connection.PcsConnectionString so the binding is explicit and doesn't depend on what happens to be in scope. Once the old loose name is gone or moved, the unqualified references either stop compiling or, worse, bind to another member with the same name. Because clsDbPallet is a Partial Friend class, I can't tell from this one file whether another part declares a PcsConnectionString. I still need to check the other partial parts and any imported modules so I know nothing else with that name is left for the unqualified form to have been binding to.

I'm choosing to qualify each Using statement rather than add a private helper or a class-level field that caches the string. A cached copy would freeze the value at type initialisation, and if Connection lets the string change at runtime (for example, after settings are loaded), the pallet queries would keep pointing at the old database. A helper that opens and returns a connection would be tidier, but it changes every method's structure when the need is only to fix which string is read. The qualified property is read each time a connection is created, so every query picks up the current value.

Edge cases are limited. The query text, the filter joining, the ORDER BY handling and the 30-second timeout stay as they are. The comments in the first method, about the query failing if nothing follows ORDER BY and about the timeout raising SqlException, are still accurate. What I need to confirm is that Connection.PcsConnectionString is accessible from a Friend class in this assembly. I also need to know what it yields if it is read before being initialised. If it can be empty or Nothing, sqlConnection.Open() will now fail in every pallet method, whereas before it may have fallen back to some other value.

Beyond this file, the other data-access classes that use the bare name probably need the same qualification so the whole data layer reads from one source. After that, any remaining standalone PcsConnectionString declaration should be removed so it can't be picked up by accident. A project-wide search for the unqualified name is the way to make sure none are missed. That matters especially inside string-built SQL methods like these, where a compile error is the only signal.

For tests, I'd set Connection.PcsConnectionString to a known test database and call a representative spread of the pallet methods: the filtered one, the ordered one, the single-ID lookup by fldPalletID, and the full listing. Each should return rows from that database. A second check should change the value between calls and confirm the next query follows it, which pins down that the string is read on every call and not captured once.